When some files fail to download during an update, the launcher still records the new version as installed. Because of that, it stops offering the update, and the failed files are never retried. The installed version should only be recorded after every file succeeds. The partial-failure status should also report the packing result, the way a clean update does.

After the download loop, the update code always writes `version` into upver.txt under Program.AppDir, even when `failFiles` is nonzero. The launcher probably compares that file against the server's version, so a partial update is treated as complete and the missing files are never fetched again. The fix is to write upver.txt only when `failFiles == 0`. I keep the existing swallow-on-error try/catch around the write. I also keep running RunEat afterwards, because the files that did succeed still need to be packed. Another option would be to abort before packing on any failure, but that would throw away good work.

The failure status currently drops `eatMsg`, so the user never learns how packing went. I'll append it the same way the success branch does. A test should point at a filelist entry the server lacks, wait for "更新完成（有 1 个文件失败）", and check that upver.txt still reads the old version "1.0".